The small string helpers in this file (StringToHex, HexToString, KoderHas and WytnijPoCiaguDoCiągu) write their guard clauses and loop bodies as one-line statements with no braces. The rest of the code base brackets every if, for and foreach body. The mix makes these helpers harder to read and easy to break: a second statement added under an unbraced if or loop would silently fall outside it. Please bring these helpers in line with the braced style without changing what any of them returns for any input.

Each helper puts its single-statement bodies on the same line as the control keyword. StringToHex appends each character's code as hex in a foreach on one line. HexToString has two early returns of an empty string: one when the input is empty, when n is not positive or when the length is not a multiple of n, and one inside the loop when a chunk fails to parse or exceeds 0xFFFF. KoderHas returns early when either argument is null or empty and then rewrites the char array in a one-line for. WytnijPoCiaguDoCiągu returns an empty string when the start marker is missing. MStrToInt sits between these and may need the same look, but I will check whether it already uses braces before touching it.

I will keep this to a formatting change: wrap every one of those bodies in braces on their own lines and leave the conditions, expressions and return values exactly as they are. Folding the checks into ternaries or LINQ would also remove the unbraced statements, but it would change the shape of the logic. Reviewers would then have to re-check behaviour that a pure bracing change plainly keeps, so I avoid that. The combined condition in HexToString stays as one condition so that its short-circuit order is kept.

Nothing outside these methods depends on their layout, so no callers need to change. The other work going on in the dialog and the Raport tests is separate from this. A test does not need new assertions, but the existing expectations should still hold: StringToHex followed by HexToString with the same width gives back the input; HexToString returns an empty string for lengths that are not a multiple of the width, for a non-positive width and for bad hex digits; KoderHas applied twice with the same key gives back the original and passes null through as an empty string; and WytnijPoCiaguDoCiągu returns an empty string when the marker is missing and the rest of the text when the end marker is missing.